The test fixture that builds a ModesApi for the SO gateway pool no longer compiles. ModesApi now takes the originals archive manager rather than the old originals manager, and it also needs an options adapter and a business-processes adapter. The fixture should construct the API with the same dependencies the server uses, so that gateway-pool tests keep building and running against the current API.

The fixture now creates a ModesApi from the user, model, maket list, events, security, modules, plans, gates and versions, and passes a ManagerOriginals as the last argument. The ModesApi constructor has been changed to take a ManagerOriginalsArchiveSQL, an AdapterOptions and an AdapterBusinessProcesses, so that call no longer matches. GenerateEvent now calls options.ResetCash() when layers are saved from NSI, and it always calls businessProcesses.OnMODESEvent. Passing null for the business-processes adapter, as the new ImportAnalyticsTests does, would therefore break any pool test that raises an event. Those analytics tests probably never go through GenerateEvent, but this fixture drives the full pool.

I'll build a single AdapterOptions over _db.Options and share it between the API and the business-processes adapter. That keeps the layer-cache reset and the processes working on the same cached state, which is how the server wires it. The adapter gets a BusinessProcessesManagerSql over the test database, plus security and the maket list. Its last constructor argument I leave null, because I'm not sure what it is and the tests probably don't need it. I still need to check that this null is fine during OnMODESEvent. Originals switch to ManagerOriginalsArchiveSQL over the same database. This also needs two new usings: BusinesProcesses and DataAccess.OriginalsArchive. A test should confirm that an event raised through the pooled API is saved and does not throw inside the business-processes path.